When only some of the opened files actually get a new name, the rename must leave the others untouched on disk. Afterwards the form's file list has to show exactly what is now in the folder, unchanged files included. The current tests check these two things apart: the ask-first test only uses a rule that renames every file. I want one test that covers a partial rename end to end, so a regression in either behaviour is caught.

Today RenameFiles_AsksFirst_ThenRenamesOnDisk opens a.txt and b.txt and uses the add-at-beginning option, so every file changes. It checks that answering "No" leaves the disk alone, and that "Yes" then "OK" renames both files. It also checks that lstFiles holds the two new names, that the radio button is cleared and that lstFilesOut is empty. A second test, RenameFiles_LeavesAnUnchangedNameAsItIs, runs a replace-substring rule in which one file keeps its name, but it only checks the disk. Nothing checks that lstFiles still lists an unchanged file after a rename. That is the case most likely to break if the code rebuilds the list only from the files it renamed. I'd still like to read the rename routine to see how it refreshes lstFiles.

I'm folding both cases into the ask-first test. It opens a.txt, b.txt and c.txt and replaces "a" with "new_a", so only a.txt changes. The "No" path must leave all three files. After "Yes", "OK" the disk must hold b.txt, c.txt and new_a.txt. I compare lstFiles with Files() rather than with a hard-coded list, so the test states the real rule: the list mirrors the folder. I assert that rdbtnReplaceSubstring is unchecked and that lstFilesOut is empty. The old separate test then only repeats this one, so I drop it.